The application test suite has no end-to-end coverage for restoring a backup into a new online (cloud) company file through the File menu. Today a regression in that path would go unnoticed: the restore could fail to create the file under the chosen name, fail to prompt for sign-in, open the wrong login, or leave the recent-files list pointing at the original file instead of the restored one. We want a test that drives the restore from the menu and confirms the new cloud file exists, its login opens, and the recent-files list reflects the restored file rather than the source.

The existing tests in this class already cover backing up a company file and comparing IDs through CompanyFileStore, and the probe can click menu items, set text and click buttons on a named view, and wait for views. Nothing exercises the online restore flow, so I am adding a Fact that creates an online file named "Clearwater", backs it up through Library.Backup using the cloud id from CompanyFileConstants.GetOnlineCompanyFileId, closes everything, and then walks the OnlineRestore view: backup path, new company name "Clearwater Restored", action button, then SignIn.

For the assertions, I look the restored document up in Library.List by display name rather than guessing its id, since the restore assigns a new one. The first two login fields should be "CLOUD:" plus that id and the display name. The recent-files expectation is the interesting edge: the restored file's cloud key should be in the list, while the original companyFile path should not. That encodes the intended behaviour that the restore moves the recent entry instead of adding beside it. If the current implementation leaves the old entry, this test will expose it, and that is the point.

The probe has no way to read the recent-files list, so I am giving it a RecentFiles method that asks MRUManager.GetInstance() for its company files and projects CompanyFileName into an array. That means the test file needs the UI.Utilities namespace, and UI.Controllers.Application for UIViewType, whose member names double as view names via nameof. Reading MRUManager directly, rather than scraping the menu, keeps the check independent of how the recent list is rendered. I still need to check whether MRUManager is safe to read off the UI thread, since ClickMenuItem marshals its work through Invoke but this new method does not.